When a flash quotes board opens, its grid columns are not sized to what they hold. This happens both when quotes are still downloading at the moment the board is chosen and when they have already arrived. Columns should open already fitted to their content, so users do not have to resize them by hand.

Only a test file changes here. What I need is a test that pins the behaviour down: a board should open with its columns already at best-fit width. The simplest check is to read each column's width from the form's "myGrid" GridControl straight after opening. Then I call BestFitColumns on the form's "myDataSource" FlashQuotesDataSource and compare. If the widths stay the same, the board was fitted when it opened. I put the width reading in a small helper so both cases share it.

Timing is the edge case that matters. Quotes can still be downloading when the board is chosen, or they can already be in, so the test loops over both values of the downloading flag. Each pass uses a fresh FuturesTestKit with one futures instrument, CLF9, and disposes the form at the end. Whether the form code already fits columns on both paths probably still needs a look.